In the corner-dock code, the two storyboards that move a panel to a new corner have swapped names. The first leg slides the panel out and leaves it Closed. That storyboard is called the open one. The leg that brings the panel back in at the new corner is called the close one. This makes the corner-change logic hard to follow and easy to break. The names should say what each leg does. How the animation behaves must not change.

When the dock corner changes, the code builds a first storyboard from translateXAnimation and translateYAnimation and starts it. The comment after it says this leg runs while CornerDockStateProperty holds Closed. Its Completed handler calls ArrangeElement with newDock and CornerDockOpen, reads the panel size again, builds a second storyboard, starts it, and then stores CornerDockOpen. So the first leg is the closing move and the second is the opening move. Today the first is named openStoryboard and the second closeStoryboard, which is backwards and clashes with the comments around them.

The fix is to swap the two local names and change nothing else. The outer storyboard becomes closeStoryboard, including where its Completed handler is attached and where it is started. The one built inside the handler becomes openStoryboard. I thought about making the two legs into helper methods with clear names. That would move code and change how the handler captures element, newDock and the size values, and none of that is needed just to make the names honest. One thing to check with a rename inside a lambda: C# before version 8 does not let a lambda local reuse an enclosing local's name. After the swap the two names still differ, so this compiles. The comments already speak of a first leg and a second leg, and they stay as they are.

Nothing outside this method refers to these locals, so nothing else has to change. No behavior changes, so no new test is needed. The existing coverage, or a manual corner change, should still show two legs in order: slide out, re-arrange at the new corner, slide in, and end in the Open state.